When I import a process file into a diagram from the modeler, the import dialog opens and reads the file, but nothing happens to the diagram afterwards. The implementations it read for the diagram's processes and sub-processes are never stored. The diagram's implementation technology is not changed, and the document is not marked as modified.

I want the import to behave like the repository's package import. It should store what was read for each matching process in the diagram's implementations. It should first show any import-rule violations and let me cancel. The diagram should then take on the imported technology.

Today `Import()` builds an `ImportForm` for `ImportType.Process` against `visioDocument`, shows it, and discards the result. The dialog may read the file, but nothing ties what it read back to the diagram. The diagram's implementations never change, and neither does the diagram's implementation property. That explains the user-visible symptom: the import appears to succeed and leaves the document untouched.

I will keep the form instance, and continue only when `ShowDialog()` returns `DialogResult.OK`. I will then walk the graphical elements of `visioDocument.ElementModel` and ask the form, through `GetImplementation(element, diagramImplementations)`, for the implementation it read for each one. A null means the element is not a process the file covered. I gather the non-null implementations first and collect their `CheckImportRules(visioDocument.Diagram)` messages. That way the user sees every rule violation in one `MessageListForm` before anything is written, and a Cancel aborts the whole import rather than leaving it half-applied. Applying each element as it is found would be simpler, but it would store some implementations before the user had seen the warnings for the rest.

When writing, I compare each implementation with the current one for the same `ExternalProcessId` and `Technologie`. If there is no current one, or `ImplementationChanged` reports a difference, I call `ImportImplementation`. Otherwise I only move the existing one to `ImplementationState.Import`, so an identical re-import does not churn the stored data. After each implementation, whether imported or only moved to the new state, I set the diagram's `UpdateImplementation().Value` to the technology and clear `Document.Saved`. If several processes come in with different technologies, the last one wins; I should check whether that can really happen in one file. If nothing matched, nothing is written and the document stays saved. I also need to confirm that `GetImplementation` exists on `ImportForm`. I need the two resource strings for the violations caption and intro as well.

A test should pin down several things. A cancelled dialog leaves the document saved and unchanged. A Cancel on the violations list stores nothing. An unchanged re-import updates the state instead of calling `ImportImplementation`, and still sets the diagram's technology. A changed or new implementation goes through `ImportImplementation` and sets the diagram's technology.